Edits to the bound view are mishandled: the handler runs with no interface row bound and on whole-row or non-edit notifications. When an interface row changes, the mirrored row keeps stale virtual address and role values. Both should stay in sync.

In DataViewListChanged the guard reads as "m_MainView is null and the change is not ItemChanged". So an ItemChanged with no bound interface row still gets through, even though the code after the guard probably relies on m_MainView. When a row is bound, every ListChangedType gets through: adds, deletes and resets. I am inverting it so the handler returns whenever m_MainView is null or the type is not ItemChanged. I am also rejecting events whose PropertyDescriptor is null, since those signal a whole-row change rather than a field edit. The m_Lock and OldIndex != 0 checks stay as they are.

In the interface-row change handler, after the early-return branch that calls AcceptChanges, only FillRowDep refreshes the row. The columns at m_PosVirtAddr and m_PosRole are never recopied from m_PosItfAddr and m_PosItfRole, so they go stale. I am copying both before FillRowDep so the dependent fields are computed from current values. Tests should cover an ItemChanged with no view bound, and a whole-row notification that is ignored. They should also check that address and role follow an interface-row edit.